Today nothing in the tests checks that the same employee cannot get two attendance records stamped at the same moment. A duplicate like that would distort the attendance picture. The wanted outcome is a test showing that the second such record is refused, with a clear Croatian message.

This test file covers records and device workers, and it can already create employees through TestData and act as admin through _site.AsAdmin. No test here creates the same record twice. I want to pin down that IRecordAppService.Create refuses a second record for the same EmployeeId at the same CreationTime. The refusal should come as a UserFriendlyException whose Details read "Zapis za tog zaposlenika u to vrijeme već postoji." That means adding the Abp.UI using to this file. I build one CreateUpdateRecordInput and submit it twice, so both calls carry the same status and the same time. Whether the service itself already enforces this still needs a look.

I use employee number 541 and remove it afterwards with TestData.DeleteEmployees. This test does not wrap that cleanup in try/finally, so if an assertion fails, the employee is left behind. The record created in the first call is probably removed along with the employee, but I should confirm that before relying on it.